Goal-list head-matching in this predicate fails or takes the wrong branch when the tail of a list cell is a variable that is already bound to a list. A bound tail should be treated as the list or variable it actually holds, so callers that build lists incrementally get correct matching.

The clause peels a2 into car and cdr as t15 and t16, then tests t16 with isList() and isVariable() to peel it again into t17 and t18. The cdr is stored raw, so if it is a variable bound to a list cell, isList() is false. isVariable() probably reports true for a bound variable, so a fresh car/cdr pair is made, and the clause then works on a shape that is not the real one. It may also fall through to failure. The same problem applies one level down to t18. Dereferencing each cdr at the point it is read follows the binding chain, so the next shape test sees the real term.

I am doing this at the extraction site, not inside every later test, because each cdr is read in one place and every later test on it benefits. The car values t15 and t17 are left raw because they are only handed on. Other predicates with the same cdr-read pattern need the same treatment. A test should bind a tail variable to a list before the call and check that the clause matches as it does for the direct list, including the second-level cdr and the case where a bound tail ends in [].